Running the tool with "mount" crashes with an unhandled exception when the installation report fails, even though the mount has already succeeded. The mount should still be reported as done, the cause of the report failure should be printed, and the process should exit with a distinct non-zero code.

Today the "mount" case calls Mount(HostType.Core, args[1]) and then asks NodesMediator for the IReportingComponent to send an InstallationReport with a 5000 timeout. Nothing guards that call. If the reporting component throws, for example on a timeout or a failed remote call, the exception escapes the switch. The user gets a stack trace and never learns that the mount itself worked.

I'll wrap only the ReportInstallation call in a try/catch on Exception. Mount stays outside the try, so its own failures surface as they do now. The catch prints one line saying the mount happened, with the exception's type name and message, and returns 2. That lets scripts tell "mounted but unreported" apart from a clean run. The success message and the break stay on the normal path. I still need to check that the top-level code returns an int on every other path, and that 2 isn't already used for something else. A test should force the report call to throw and then check for exit code 2 and the printed message.